Two problems on the patient screen need fixing. Loading a patient's photo into the edit picture box can later fail or act up, because the image still depends on a file stream that has already been closed. Also, if the background search for the patient list fails, the form crashes instead of telling the user what went wrong.

LoadFoto2 opens the file, builds an Image with Image.FromStream, closes and disposes the stream, and then assigns the image to picEdit_Paciente. GDI+ keeps reading lazily from the source stream for the whole life of an image made that way, so closing it early can cause errors later when the picture is drawn or saved. Keeping the stream open would hold the file open instead. I'd rather copy the image into a new Bitmap while the stream is still open, then dispose both the stream and the temporary image with using blocks. FileShare.ReadWrite stays as it is. Whatever image the picture box held before is not disposed here, and that probably deserves a look.

In BackgroundWorkerSearchPacienteRunWorkerCompleted, e.Result is cast straight to ds_paciente. When DoWork has thrown, reading e.Result throws again. I'll check e.Error first, show a Spanish error message box that includes the message, and return without calling LoadPacientesAsyncCompleted. Cancellation is not handled. A test should cover a failing search and a photo that still redraws after its file is deleted or replaced.